When the requested number of combatants to train is above the slider's maximum, the slider shows the clamped amount but the confirmation event still reports the original request. Listeners then act on a number the player never sees. The confirmation should report the clamped amount the slider shows.

In this handler I take eventQuantity, clamp it with Mathf.Min against QuantitySliderAsInput.MaximumValue, assign that value to the slider and pass it to UpdateButtons. Then I send CombatantsToTrainSetEvent, built from Convert.ToInt64(eventData.SelectedCombatantsAmount), which is the raw request. Whenever the request exceeds the maximum, the UI and the event disagree. The existing comment even says listeners may see a larger number than the slider shows. Anything downstream, probably cost or queue logic, would then work with an amount the player can't confirm.

The fix is to build the event from (long)sliderNewValue, the same cast UpdateButtons already gets. Then buttons, slider and event all share one number, and I update the comment to say so. Clamping separately in each listener would repeat the rule and could drift. When the request is at or below the maximum, Mathf.Min leaves it unchanged, though it is now a float cast back to long rather than a direct conversion of SelectedCombatantsAmount. A test should send a request above MaximumValue and check that the event carries MaximumValue. It should also check that a request below the maximum passes through unchanged.